The table-plan editor form mishandles background images. After the form detects that the function is not allowed and closes itself, it still goes on to load data. Choosing an image file keeps that file locked for as long as the image is shown. An unreadable or invalid image file crashes the handler with no message to the user. Every time a room's image is loaded, replaced or deleted, the previous image is left undisposed, so GDI resources pile up. The editor should stop after closing, leave chosen files unlocked, report bad images cleanly, and release old images.

In the form's load path, when the permission check fails, the code calls App.ShowFunctionNotAllowed(10200) and this.Close(), then falls through to LoadData(). Close does not stop the method, so the form still populates itself as it closes. Returning right after Close fixes that. I'm assuming nothing after LoadData in that method has to run when the form is being closed, but that still needs a look.

The image-select handler uses Image.FromFile directly. GDI+ keeps the file open for the whole life of that image, and because it becomes gbView.BackgroundImage, the user's file stays locked. An unreadable or non-image file throws, and nothing catches it. I'll load the file inside a using block and copy it into a new Bitmap, which releases the file handle at once. I'll also wrap the load in a try/catch that logs through LogMgr.Error and shows the same LanMgr.ErrorMessage(110002, …) box the nearby File.ReadAllBytes handler seems to use, then returns. I prefer this copy approach over loading from a MemoryStream built from the bytes, because the stream would have to stay alive as long as the image does, and that is easy to get wrong. The later File.ReadAllBytes call still reads the original file for the raw data, which is fine now that the file is no longer locked.

The resize branch, taken when the height is over 600 or the width is over 990, disposes its Graphics by hand and never disposes the resized Bitmap. I'll put both in using blocks. The image displayed afterwards is rebuilt from the bytes through FileUtils.byteArrayToImage, so disposing resizedImg is fine, provided imageToByteArray fully serializes the bitmap first. It probably does, but I should confirm. The main leak is BackgroundImage: whenever it is assigned, on select, on delete, and on the room reload path, the old image is dropped without Dispose. I'll capture the old image, assign the new one, then dispose the old one. Disposing only after the swap means the control never paints an image that has already been disposed. I'll have to check that nothing else holds a reference to the BackgroundImage.

Tests should cover these cases. A permission-denied open must not call LoadData. After selecting an image, the source file must be deletable. A corrupt file must show the error box and leave the current image in place. Repeated room switches and image replacements must not grow the GDI handle count. Images over the size limit must still be stored at 990×600.